The measurement-control code no longer builds against the current persistence and vehicle APIs. It still calls the measured-vehicle and frame lookups with their old shapes: an implicit before/after default and an outdated parameter name. It also imports a navigation namespace it does not use. This file needs to compile again, with every lookup saying plainly whether it reads before-adjustment or after-roll data. Other screens and the new device tests depend on the project building.

Today the file calls `_measuredVehicle.SetMeasuredWheel(mes)` with no second argument in the toe/camber handler. The after-roll handler passes `isAfter: true`. Activation calls `DbHandler.Instance.GetCurrentFrame()` with no argument. Going by the other call sites, the persistence layer now takes an explicit boolean, named `isAfter` in place of `withView`. The measured-vehicle method probably calls its flag `afterRoll`. So the bare calls likely no longer resolve, and the old named argument certainly won't. I keep the behaviour the calls had. The first handler stores before-roll data, so it gets `false`. The second keeps `true` under the new name `afterRoll`. The activation frame lookup reads the before frame, so it gets `false`. That matches what the sibling screen does with `GetCurrentFrame(false)`. The `HorsiontalRef > -100000` check that picks After_Adjustement stays as it is.

I could instead put default values back on the callees. That would hide the before/after choice again, and the other files already spell it out. The `CALVENIA.WPFUtilities.Navigation` using looks unused here, and dropping it probably trims a WPF-only dependency. I still need to confirm nothing in this file uses a type from that namespace. A test should check three things. A before-measurement request saves to the before slot and takes its side from `SaveSideIsLeft`. An after-roll request with `DataReplaced` set does not advance. A frame with `HorsiontalRef` at or below -100000, or a null frame, leaves the mode at before.